Paging queries in the business layer are written over and over. This file has its own private paging helper. Another business class has a nearly identical private one that takes no parameters. Several methods in yet another class repeat the count-then-LIMIT logic inline. All of them compute the total, the page count and the page slice the same way, but any fix or tweak has to be made in every copy. I want one shared way to get "total count plus one page of rows", with parameters, used by all these callers. Results and table names must stay exactly as they are today.

In this file, the private PageOf clamps pageIndex to at least 1. It runs "SELECT COUNT(*) AS Total" plus the FROM/WHERE fragment into a table named Total and reads recordCount from the first cell. It derives pageCount by ceiling division. It then appends @skip and @take to the caller's parameter list and runs select + from + order + " LIMIT @skip, @take". The result is copied in as the second table under the caller's name. The two exam-mark listings here, for alone exams and for course exams, are its callers. Elsewhere the same steps appear almost word for word: a parameterless private Page in the plan class, and inline code in GetExemDS, SelectUserList and AdminSelectJobIDMark.

The problem is duplication, not a wrong result. Every copy has the same shape, so the natural home is the data-access SqlHelper, next to Query and P. A static Page there takes tableName, select, from, order, pageSize, pageIndex, out recordCount and out pageCount, followed by params MySqlParameter[]. Putting the parameters last as params lets the plan callers pass none and the job-interview callers pass inline P(...) values. Here I pass ps.ToArray(), because ExamTimeWhere appends to the list while building the WHERE. I considered keeping PageOf as a thin wrapper around the shared helper. That only preserves a second name for the same thing, so I drop it and call SqlHelper.Page directly.

One detail matters. PageOf added @skip and @take into the caller's list, mutating it. The shared helper instead copies ps into a new list before adding them. The count query still gets exactly the caller's parameters, and nothing leaks back out. The arguments reorder to put the parameters last; the select, from and order strings stay identical.

Edge cases stay as they are. A pageIndex below 1 still becomes 1. With zero rows, pageCount is 0 and the page table is empty but still present as Tables[1]. pageSize is not guarded, so a pageSize of 0 would still divide by zero, as it does today; I am not changing that here. The Total table is still first and the named page table second, which is what callers index on.

Other callers need to switch too: the plan class's GetAllPlan and apply-plan listing, and the job-interview methods. The remaining private paging copies should go. Other BFL classes probably have similar hand-rolled paging that still needs a look. The helper needs System.Collections.Generic and Convert available in SqlHelper's file.

A test should pin the contract. Tables[0] holds the count, named Total. Tables[1] carries the requested name and at most pageSize rows, starting at (pageIndex-1)*pageSize. pageIndex 0 behaves like 1. pageCount rounds up. A call with parameters, for example a userId filter on the alone-exam listing, returns the same count and rows as before. A parameterless call like GetAllPlan still works.